When a top or bottom plate has several joints and one joint sits between two segments that do not follow the slope, every later joint is also cut in flattened plan orientation, even where it should follow the slope. Each joint should use its own orientation, so that plates with mixed segments are cut correctly.

Inside the loop over segment pairs, depthDirection and currentNormal are shared across iterations. The non-slope branch, taken when neither segments[i] nor segments[i+1] is rotated by slope, replaces them with flattened horizontal directions and rotates about world Z, and the comment says outright that these flattened values are kept for every later joint. So after the first plan-kept joint, later slope-following joints compute GetRealPitch and their cut against flattened vectors instead of the frame's BottomToTop and LeftToRight. That is the leak.

The simplest fix is to reset both variables at the top of each iteration from _frame.CommonWallFrameInfo.FrameV, so the branch's overrides last for only one joint. Declaring the variables inside the loop would also work, but they are probably used after the loop or set up earlier, so I reset them instead and update the comment. A test should build a plate whose first joint is between two non-slope segments and whose later joint involves a slope segment, and check that the later joint's angle and normal match the unflattened frame directions.